The tests' main-window helper starts Form1 differently from the real program. Code that reaches the main window the way the program does, such as the settings window reloading custom formats or gender data, then acts on a window the test never checks. Tests should drive the same window the program uses.

Right now StartMainWindow clears the Profiles and runtime_data folders, sets Settings.last_txtFolder_path to a temp folder, loads the licence, and then creates a separate instance with New Form1() before showing it. The program itself works with the default instance of Form1. Code in program_settings probably reaches the main window through that default instance, for example when Button_reload_custom_formats_json_optional pushes new formats back to it. A test that asserts on PostProcess of its own new instance would therefore never see that reload.

I'll have the helper take My.MyProject.Forms.Form1, fully qualified, and still Show and return it. I won't change program_settings to take a form reference, because the tests should follow the program and not reshape it. Each test ends its Using by disposing the form. I need to check that the next access to the default instance then gives a fresh, undisposed Form1, so state does not leak between tests. The new settings tests should pin this down: after the reload, PostProcess on the returned form must turn "Az 2024" into "2024".